Test method names across the integration, finance, courier, stock, production, reports and ecommerce suites start with requirement-style codes such as INT01_, FIN03_ or CUR14_. These codes add noise to test runner output, repeat across tests that share a code, and tie the names to a numbering scheme. Tests should carry plain sentence names that describe only the behaviour they check.

Right now each [Fact] in IntegrationTests is named with a code and then a lowercase sentence, for example INT01_an_item_with_a_lot_number_reserves_the_lot_units_up_to_its_quantity and INT03_mail_templates_are_created_listed_edited_and_removed. The three INT01 tests share one prefix, so the code does not tell them apart, and the sentence after it already says what each test checks. The other suites use the same pattern (PRD08, STK07, CUR19 and so on). I'll drop the prefix and capitalise the first word, so the names become An_external_system_creates_a_delivery..., A_call_without_a_token... and Mail_templates_are_created....

I'm only renaming. Test bodies, attributes and the use of ApiServer.Shared stay as they are, so behaviour can't change. Things to check: xUnit treats method names as test identity, so any filter, CI setting or doc that matches on these codes needs a look. Two names in one class could also clash once the prefix is gone, which the compiler would catch. I'll apply this everywhere at once and not leave a mix of styles. No new test is needed. The existing ones just have to build, be discovered and pass under their new names.